Message lookups across the UI reach into the localized message table with bare numbers such as 23, 28, 258, 259, 336, 364, 624 and 625. Nobody reading a line like GM.message[336] can tell that it is the NG-word warning, or that 258 and 259 are the minute and second separators in time displays. When the same text is used in many places, a wrong number goes unnoticed. The frequently shared messages should be referred to by readable names so that call sites explain themselves. What each screen displays should not change.

Right now every screen pulls its text out of GM.message using hard-coded integer indices. In this publish window the share button label reads index 28. The average and fastest clear times are built from minutes, index 258, seconds, index 259, and then hundredths. The NG-word check reports its result through mainController.mainMessage.view with index 336, and it does so from several places: the two publish callbacks, checkAllInput, doneInputName and doneInputComment. The same numbers show up in the card detail window, the user window, the dialog, main and the play list panel. Index 23 is the OK label there, 364 is the "my best" heading, and 624 and 625 are the clear message and its return button.

The problem is readability. A bare integer doesn't say what it stands for, and the same meaning is copied into many files. One wrong digit would still compile and would show the wrong string. I want names for these shared entries, so I plan an enum on GM, messageCode. Its members will be SHARE_COMMENT, TIME_MIN, TIME_SEC, NGWORD_WARNING, OK_COMMENT, MY_BEST, CLEAR_MESSAGE and RETURN_COMMENT. Each member's value will be the index it replaces, and call sites will index with (int)GM.messageCode.X. Leaving GM.message an indexable array and only naming the positions keeps the change small.

I considered a few alternatives. Static int constants would work just as well, but grouping the values in an enum keeps them in one place. Adding accessor properties or an indexer overload on GM would mean changing how every caller reaches message text. Converting every index in the code base at once would produce a huge, noisy change. Lines like GM.message[228], [239], [220] and [360] in this file stay numeric for now. I'm naming only the entries that are reused across screens, and the rest can follow gradually.

Because the enum carries explicit values, the only edge case is getting each value right. NGWORD_WARNING must be 336, TIME_MIN 258, TIME_SEC 259, SHARE_COMMENT 28, OK_COMMENT 23, MY_BEST 364, CLEAR_MESSAGE 624 and RETURN_COMMENT 625. If the enum used implicit numbering, a member would end up at the wrong index and the UI would quietly show the wrong text. One caller in main writes the index as 023. In C# that is plain decimal 23, not octal, so OK_COMMENT = 23 is correct there too. The time formatting is unchanged. It still divides hundredths by 100 and 60 for minutes, takes the remainder mod 60 for seconds, and uses mod 100 for hundredths. Only the separator lookup changes.

Besides this window, I have to update every other file that uses these indices: the card detail window, including its ranking row, plus makeWinUser, dialog, main and playListPanel. There are probably more uses elsewhere in the project, so I'll search for each of the eight numbers inside GM.message[...] and make sure none are left behind. In dialog the cancel label, index 24, stays numeric because it doesn't belong to this set.

A test should check that each messageCode member casts to its expected integer, since that is the whole contract. A rendering check would also help: format a time such as 12345 hundredths with the named separators and compare the result to the current output. Beyond that, I'll trigger the NG-word warning from the name and comment inputs and confirm the same message text appears as before.